Boards that contain beacons do not work in the test scene. When the board asks for a beacon cube, it gets the plain default cube, which has no beacon script. A beacon therefore can never light up when a cube of its colour is blasted over it, and it never counts toward the level goal. Beacons should behave as they do in the game, so that levels such as level 7 can be tested.

Right now the CubeManager on the board's 3_Cubes child has a default prefab that carries only SpriteRenderer, Animator and Transition. Its cubePrefabs list holds a single entry, the CreepingBlocker with EaterShadowMinionBehaviour. Any other type the board requests, including the beacons, falls back to the plain cube. So there is no BeaconBehaviour on the scene object and nothing to activate. I need to register one prefab per beacon colour. Each prefab gets a BeaconBehaviour whose CubeTypeToMatch is set to the matching cube colour. I'll build them with a small helper so the eater minion entry stays as it is. I'm assuming the beacon enum values run contiguously from BeaconRed in the order Ruby, Emerald, Sapphire, Star, Amethyst, Heart, Topaz, so BeaconRed + i maps each one. That ordering still needs a check against CubeType, because a wrong order would silently pair a beacon with the wrong colour. Beacons get no Animator here, only the sprite renderer and the script.

A test should equip BlueStick and enter level 7. It should find the BeaconRed cube on the bottom layer of the tile at row 5, column 3, and check that it starts unactivated. Then it uses the stick on the ruby above it and lets the board settle. After that it asserts three things: the same beacon object is still on that tile, it is now activated, and GameTarget[1] has reached 1.